Setting up a holo config currently means building and passing in a download task queue by hand: a TaskQueueV3 with a default scheduler capped at five concurrent tasks. Each caller repeats that boilerplate. Creating a config should need only the model loader, so every caller stays short and consistent.

In this file, two places build a HoloConfig. One is the setup path that also sets onCreateCommandForNode and show = true. The other is the camera setter, which lazily creates a config when none exists. Both wrap a new TaskQueueV3<bool> around TaskQueueV3<bool>.newDefaultScheduler(maxConcurrency: 5) and pass it as the second constructor argument. The other player file does the same through newDownloadQueue(), for the first-slide config and the prefetch config. Since HoloConfig's constructor is changing to take only the model loader, I'm dropping the queue argument at both call sites here and keeping everything else the same: the command delegate, the show flag, the null guard and the cam assignment.

I still need to check how downloads are throttled once no queue is passed in. Slide loading probably now runs through a task-based load on the slide. If so, the limit of 5 may no longer apply, and I should confirm that is acceptable. Once nothing calls newDownloadQueue, it may be unused. A test should build a config from just a model loader and load a slide end to end.